The checkbox handlers in this view model still read the row's check state through IsChecked and key the selection dictionary by the row's Id. Sibling view models read the check state through Selected and key their dictionaries through GetPrimaryKeyValue(). This view model should do the same. Checking or unchecking a row must then add or remove it under the same key and check state that the rest of the selection code uses.

The two checkbox handlers are nearly identical. Each takes the ParentClass from the CheckBox's DataContext and looks at IsChecked. If it is set, the handler adds the row to WnNYEL2ckb under check.Id, unless that key is already there. If it is not set, the handler removes that key when present; in either case it then calls l0xtmfelvv(). The other selection code in these view models now reads Selected and keys by GetPrimaryKeyValue(): the select-all checks and the sync loop that rebuilds WnNYEL2ckb. If these handlers keep using IsChecked and Id, they could write keys that the sync loop does not recognise. Nothing would match up if Id and the primary key value ever differ. I could add a separate accessor, but calling GetPrimaryKeyValue() directly matches what the sibling code already does and keeps one definition of the key.

The handlers keep the same shape: add only if absent, remove only if present. Ticking twice or unticking an absent row still leaves the dictionary unchanged, as the existing comment says. I am not adding a cast here the way the sync loop does with (string). Whether GetPrimaryKeyValue() returns a type the dictionary key accepts without one still needs a look. What l0xtmfelvv() does afterwards also needs checking. Tests should tick and untick a row and confirm the entry appears and disappears under its primary key value, and that a double tick stays a single entry. Another test should check that a row added by the handler is found by the sync loop.